The internal hooks that every IFC entity class overrides go by names like a(), a(ArrayList), a(string), b(), b(string), b(ArrayList), c() and d(). You can only tell what each one does by reading its body or the comment above it, and overloads share a letter even when they do unrelated things. The comments that point to them, such as "check b(string) first", are hard to follow. I want these hooks to have names that describe what they do, in every entity class and both schema variants, with behaviour left exactly as it is.

Each entity here has an Ifc2x3 and an Ifc4 nested class. Both override the same set of internal hooks. a(ArrayList) fills appearance, distance, reference point, pattern start and angle by position. a() drops every reference, listeners and inverse sets included, and fires no change event. a(string, object) and a(string) set and read an inverse attribute, and throw on an unknown name. b(string) reports whether a name is a known inverse. b() and c() return the attribute type names and runtime classes in positional order. a(int) stores the STEP line number. d() and b(ArrayList) get and set the clone-object list. The logic is fine. The names are the problem.

The letters tell the reader nothing, and the overloading makes it worse. a(ArrayList) fills attributes, while b(ArrayList), with the same parameter type, replaces the clone list. a(string) reads an inverse, while b(string) only tests for one. The comments already work around this by cross-referencing "a(ArrayList)", "a(int)" and "b(string)". A reader still has to jump to each signature to decode them. I will give each hook a name for its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

The other option the code suggests is to leave the letters and add more explanatory comments. The comments already try that and still have to name the hooks by letter. I also considered adding descriptive wrappers that forward to the old methods. That doubles the surface for no gain, because these members are internal and their callers are probably all in this project. A straight rename is cleaner.

These are overrides, so the abstract declarations in the shared base class have to be renamed at the same moment, or nothing compiles. I also need to rename every other entity class at the same time. That includes the text-style box class, the map-conversion class and the profile classes, whose comments likewise mention b(), c() and a(ArrayList). Whatever parses and writes STEP data calls these hooks, and it probably needs the same renames. I still need to check it. I will also rewrite the comments that cite old names. Examples are "0 before a(int) is called" and the note that the type names follow the positions read by a(ArrayList). A stale letter left in a comment would now point at nothing.

Behaviour must not drift. The Ifc2x3 inverse key stays "LayerAssignments" (plural). The Ifc4 class keeps "LayerAssignment" and "StyledByItem". An unknown name still throws from the setter and getter, and hasInverse still returns false without throwing. getStepParameter still ignores isList and yields "#" plus the stored number, which is 0 if it was never set. The attribute order stays identical across the list filler, the type names, the classes and getStepLine. The attribute and line-number-table annotations carry over unchanged.

A test should pin these points. Parsing a file with hatching entities in both schemas and writing it back should give identical STEP lines. hasInverse should answer true only for the schema-specific keys. getInverseValue with an unknown key should throw. After reset, the entity should hold no listeners. The test should also read getParameterTypes and getParameterClasses and confirm both keep their length and order. With those in place, the rename is verified as purely a naming change.